Two problems in the cross-section plot dialogs.

First, with "plot everything" unchecked, the drawing does not follow the sheet picked in the page box. Picking a sheet should redraw only that sheet's sections. Picking a chainage should show the sheet holding that station and set the page box to it. Otherwise users cannot review a long run one sheet at a time.

Second, on a fresh start with no symbol list loaded yet, setting a band's advanced data source to "Layers" and clicking edit fails with a null reference, and the Layers dialog never opens.

Both problems are in form event handlers, so I want to test them through the real command. That means running `xsectPlot` with the `CadApp.DialogDriver` hook and a scripted editor answer, the same way the existing tests in `Part001XsectPlotTests` do. A plain unit test of some helper would miss how the page box, the chainage box and `chkploteverything` work together, and those interactions are where the one-page mode goes wrong. The actual fixes are in the main and band form code, and I still need to check the exact handlers there. The tests are what fix the expected behaviour.

For the sheet test, the default sheet must be small enough that the stations of a fresh chainage list spread over several sheets. I set `txtDDefaultWidth` to 100 and `txtDDefaultHeight` to 200 on the `ProfileBaseSettings` data, which gives short single-column sheets. Then I create a list through `frmChainageManagement`, select it, add a "Design Surface" band and record its `drawingID`. After that I uncheck plot-everything and set the page box to "2". To see what was actually drawn, I read model space. Each section polyline carries XData whose key looks like `DRV|n|band|`. A small helper, `stationsDrawn`, filters polylines for the `DRV` prefix and the band id and returns the station numbers. That checks real output, not the form's internal state.

The assertions need to be tight enough to catch a partial fix. Sheet 2 must draw something, and it must not include station 1, which is probably the chainage 0.000 station. After I type "0.000" into `cboChainage`, station 1 must be drawn. The new set must share nothing with sheet 2's set, so the old sheet's sections are gone and not just added to. The page box must now read "1". One edge case is that redrawing may leave stale entities from the previous sheet. The empty-intersection check covers that, because stale entities left in model space would still be read by `stationsDrawn`. I snapshot model space before the run and erase everything new afterwards, so later tests start clean.

The Layers problem comes from `zdat.symbolList` still being Nothing when nothing has been loaded in the session. The edit path for the "Layers" advanced type probably reads from it without loading it first. To reproduce this, the test sets `zdat.symbolList = Nothing` and drives `frmXsectPlotUniversalBand` by checking `optDataSourceAdvanced`, setting `cboAdvancedType` to "Layers" and clicking `cmdEditAdvanced`. Success means `frmXsectPlotBdyByLay7` reaches the dialog driver.

I catch `NullReferenceException` around the click on purpose. Without the catch, the exception escapes the dialog driver. The failure then shows up as an unexpected crash inside the command, and dialogs may be left open. With the catch, the run finishes, `opened` stays False, and `Assert.True(opened)` gives a clear failure. I catch only that one exception type, so any other error still surfaces.

Both tests call `dropBandList()` before and after, and clear `DialogDriver` in a Finally block, so the state they change does not leak into other tests. The sheet test also names its list with `Now.Ticks`, so reruns against the same data do not clash. Whether `cmdNew` adds exactly the 13 stations the comment assumes depends on the test fixture's alignment. That still needs a look, because if there are fewer stations, the second sheet could be empty. The NotEmpty assertion would catch that instead of letting the test pass for the wrong reason.